Error logging in the prtPHCommandCreator code goes through a logger in its own Common namespace. The project should instead use the shared Galtenex.Common logger, so every log entry lands in one place and looks the same across projects. Logging behaviour at each call site should stay as it is.

In this file's JSON helpers, each catch block passes ex.ToString() to prtPHCommandCreator.Common.Log.InfoLog. After that, the generic Try-style methods set result to default(U) and return false, and the first method falls through to its null or empty path. I only want to change which logger these calls go to. I leave the catch handling alone, and the comment about empty or "null" JSON still holds. Writing out the full name Galtenex.Common.Log.InfoLog at each call, instead of adding a using directive, keeps the target clear. It also avoids a clash with a Log type in prtPHCommandCreator.Common while the old one might still exist.

The sibling file needs the same change, including a bare Log.InfoLog("srcData is empty") call that currently resolves to the local logger. I should search the whole project for other unqualified Log uses and check that the project references Galtenex.Common. The local logger can probably be removed afterwards, but I need to confirm nothing else uses it. A test should feed malformed JSON and check that the methods still return false and default(U) while the message goes to the shared log.